The sales report files in Tablero_Comercial.UI.Sales.SalesReport import many namespaces they do not use. They also import StructureEnumerables as a namespace, although it is a type, so its nested members are not reached properly. The imports should match what each file really uses, so the project builds cleanly and its dependencies are clear.

This file's using block pulls in namespaces that nothing in it seems to need: the Export Kit Excel add-in, ADOManager, Domain.Constants, Domain.Mappers, Domain.Reports and Repositories. It also lists Tablero_Comercial.Domain.Enums.StructureEnumerables as an ordinary namespace import. Elsewhere StructureEnumerables is reached through using static, so it is a type whose nested members the code uses unqualified, and a plain namespace using does not expose those. I will switch that line to using static, drop the unused imports, and keep Interop.Excel, Core, Domain, Enums, Utilities, ViewModelsBase and Entities.Domain.

A mass cleanup would be easy to overdo, so I am removing only what this file does not reference. Enums stays as a namespace import next to the static one. The sibling SalesReport files need the same switch to using static. In one of them, GroupDocumentEnum becomes TypeGroupDocument, which is probably its name inside StructureEnumerables. The real check is that the project compiles with no unresolved names. A removed using that something still needed would show up as a build error, not at runtime.